Two public tag constants in the printer utility have misspelled names, TAG_PALY_BUZZ and TAG_PRINT_ADN_FEED_LINE. Correct the identifier spelling so the API reads properly. The string values must not change, because any code that matches on those tag strings has to keep working.

The class exposes string constants used as the first element of each printData entry. Two of the names carry typos, PALY for PLAY and ADN for AND. The buzz method adds TAG_PALY_BUZZ with printId.ToString(). I want to rename only the C# identifiers. The values stay "TAG_PALY_BUZZ" and "TAG_PRINT_ADN_FEED_LINE" because whatever consumes printData probably compares against those literal strings. Changing the values would silently break that dispatch, or any stored data, with no compiler help.

The buzz method's reference to the constant has to follow the rename. I still need to search the project for other uses of both old names, including whatever reads printData, and update them. External callers of these public constants will break at compile time, which is at least visible. A test should assert that each renamed constant still equals its original string value. It should also check that the buzz entry still carries that tag alongside the print id.